The two width helpers, CalcMinWidthToHoldDataPts and the one that works out how many data points fit in a given width, store their result in a temporary variable only to return it on the next line. This is noise. Each should return its expression directly, with results unchanged.

CalcMinWidthToHoldDataPts computes m_leftMargin plus numDataPts times a local dataSpacing of 10 plus m_rightMargin. It puts that in returnValue, leaves a blank line, and returns it. The companion method subtracts both margins from width, divides by dataSpacing, and stores and returns the result the same way. Neither temporary is used for anything, so I want to return the expressions directly. This is purely a readability cleanup, and the arithmetic must stay the same, including the integer division that rounds down as the doc comment describes.

I am not going to touch the repeated dataSpacing literal or pull it into a field here. That would widen the change past a tidy-up. A quick test should pin the existing behaviour, for example that both methods still give the same results for representative inputs, including a width that does not divide evenly.